The level rush menu screen no longer fits the shared UI, localization and audio code that the rest of the menus now use. It still reaches into the button wrapper's private button field, sets the info label's term through an old field, fills its text with a hand-built translation lookup, and plays its heaven-mode toggle sound through the old audio singleton. The screen should work against the current button, localized-text and audio manager interfaces, so that it builds alongside the other menu screens and behaves as before: the right info text, button focus, and yes/no sounds.

Right now MenuScreenLevelRush talks to three collaborators through members that look like private internals or older names. Its rush image entries reach into the button wrapper through `button._button` to call `Select()` and toggle `interactable`. This happens when an image eases in, when it eases out (re-enabled inside the `RectToCornersBottomRight` callback), when selection state changes, in a second ease-out path, and when focus is restored to the last selected rush type. `SetInfoText` writes `infoText._locTerm`, calls `infoText.Setup()`, and then sets `infoText.langText.text = infoText.GetBestMatchTranslation()` in each rush-type branch. The heaven-mode toggle plays its yes/no sound through `AudioManager.instance.PlaySFX`.

The shared classes now expose different entry points. TorvaBexLocalizedText has a public `localizationKey`, an `Init()`, and a `Localize()` that initialises itself and writes the translated string into whichever text component the label uses. AudioManager now offers a static `Main` property that finds an existing manager in the scene or creates one, and it defines `SFXType` with `Yes` and `No` and a `PlaySFX(type, pitch, volume)` method. The same move from `_locTerm` to `localizationKey` is happening in MenuScreenItemShowcase. The old member names are probably gone or about to go, so this screen has to follow.

For the button, I switch every `_button` access to the wrapper's `ButtonRef`. This is a straight rename. The select-then-disable order on ease-in, the re-enable in the corner-tween callback, and the branch on `selected` all stay as they are. I don't want to change focus behaviour while renaming.

For the info text, I set `localizationKey` in place of `_locTerm`, keeping the same key strings and the same heaven-mode ternaries. I call `Init()` where `Setup()` was, then `Localize()` in each branch that used to assign `langText.text` by hand. I considered keeping an explicit `GetBestMatchTranslation` assignment, since the label still has a term list for that lookup. But `Localize()` is the path the component owns. It handles every text component type and replacement pairs, so I'd rather not write to one particular text field from the menu. `Localize()` already calls `Init()`, so the separate `Init()` call is redundant but harmless. I keep it so the setup step stays where it was. I'm leaving the deep nested branches alone. They now all do the same thing, and flattening them is a separate cleanup. The final else branch still needs a look so it follows the same pattern.

There are two edge cases. First, `Localize()` now returns early when `overrideText` is set, whereas the old assignment always wrote the text. If anything sets `overrideText` on this label, the info text would stop updating. I should check the prefab and callers; most likely nothing sets it here. Second, `Localize()` treats a label with no replacement pairs separately from one with them. Whether this label carries any pairs still needs checking, so the output matches the old lookup. `AudioManager.Main` also changes behaviour slightly: with no manager in the scene it creates one rather than leaving a null reference. That is fine for a menu sound.

Testing should confirm the following. Each rush type, in normal and heaven mode, shows the text for the expected key: `RUSH_TEXT_MIKEY` for OffTheRails, and the violet, yellow and red keys with or without the `_HEAVEN` suffix. Toggling heaven mode plays `Yes` when turning it on and `No` when turning it off. After ease-out, the button is interactable again. When the screen reopens, focus returns to the image matching `lastSelectedRushType`.